The local variable that holds the uppercased column name in the column-name normalizers is called `upperCache`. It caches nothing, so readers are misled about its purpose. It should have a name that says it is the uppercased column, so the switch logic is easier to follow.

Each normalizer takes `Column`, calls `ToUpper()` on it, stores the result in `upperCache`, and switches on that to map keys like "ID" and "TENANTID" to their canonical casing. The name `upperCache` suggests some memoization or shared state. In fact it is just a local copy of the uppercased input, used once as the switch subject. I am renaming it to `upperColumn` in all three places: the first normalizer, `NormalizeOrganizationUnitColumnNames` and `NormalizeDefaultColumnNames`. That keeps the methods consistent with each other.

This is a pure rename. Inlining `Column.ToUpper()` into the switch would also work, but a named local keeps the existing structure and makes it easier to change how the value is computed later. The comment inside the first method points out that `ToUpper` depends on the current culture. That is a real behavioural concern, and it deserves its own fix with a test that runs under a culture with a different uppercase 'i'. Mixing it into a naming cleanup would hide it. Existing tests of the mappings should pass unchanged.